When drawing records are exported, each drawing should pick up its own child attribute rows. Today the lookup matches rows by sharing the parent's ID1, but the tables link children to parents through ParentID. As a result, the key=value element string comes out wrong.

Zumen_FX_dtAnalysis takes the drawing row dtProw and reads its ID1 into intR. It then selects from dtOrg every row whose ID1 equals intR, ordered by ID2, and builds strElement from those rows. The table is a parent/child hierarchy, and a child's link to its parent lives in ParentID. Matching on ID1 therefore does not gather the children. It gathers whatever else shares that ID1, probably just the parent row itself. The fix is to filter on ParentID = intR and keep the ID2 ordering. I'll also reword the comments so they say that children carry the parent's ID1 as their ParentID.

The same mistaken assumption runs through other places, so they change together. The folder recursion, Photo_FX_dtAnalysis and the reference-drawing fragment builder move to ParentID as well. The top-level queries stop filtering on status and ordering by xElementName. Drawings now start from rows with ParentID = 0, and photos from rows with Kubun 1, both ordered by ID1. If a drawing has no children, the query returns no rows. What happens next still needs a look. A test should build a small parent with children that have distinct ID2 values. It should check that strElement lists exactly those children in ID2 order and contains nothing from unrelated rows.